When a recording runs into the time limit, it stops but does not end the way a tap on its button does. The take is not saved and passed on, and the button can be left in its recording state. Also, the looping clip can wrap and overwrite the start of a long take. A timed-out take should end exactly like a tapped one and keep all of its audio.

Today Microphone.Start gets (int)V_time_max seconds as a looping clip. A limit of 15.5 is cut to 15, so the last half second wraps to position 0 and overwrites the start. Even with a whole 15, the check in the update is Time.time - V_time > V_time_max, strictly greater. Recording can therefore run slightly past the clip length before it stops. I am making the clip one whole second longer than V_time_max holds, so 15 and 15.5 both give 16 and the take never wraps.

When the limit is reached, the update calls FinishRec() directly. That probably skips the work the target's press handler does: saving the clip, handing it to the button's and OKLabel's AudioSource, and resetting stateRec and the RecordLabel. I could copy that work into FinishRec, but then it would live in two places. Instead I send "OnPress" true, then false, to Obj_target, so a timeout follows the same path as a real tap. I still need to check that this handler calls FinishRec on the stop path, so it does not run twice.

A test should let the limit pass and then check four things:
- the clip holds about one second of samples;
- OKLabel gets the same clip;
- RecordLabel's alpha is 0 and stateRec is false;
- pressing the button again starts a new recording.